In the two-guardian encounters, guardian 2's dead flag updates only while guardian 1 is still alive. If a player kills guardian 1 first and guardian 2 afterwards, local_Guardian2Dead keeps its old value and never becomes true, so the encounter can't see that both guardians are gone. Guardian 2's flag should follow guardian 2 whichever guardian dies first.

Relay_In_2 runs the guardian 1 spawn node and branches on its outputs. On Dead it calls Relay_True_25 to set local_Guardian1Dead. On Alive it calls Relay_In_8 and then clears the flag. Relay_In_8 is the only place that drives guardian 2 and writes local_Guardian2Dead. Because it is only reached from the Alive branch, guardian 2's flag freezes on the frame guardian 1 dies. The comments in the file describe this behaviour, and guardian 1 first is the kill order that breaks the encounter.

The smallest fix is to call Relay_In_8 on the Dead branch too, right after Relay_True_25. The Alive branch keeps its existing order: Relay_In_8 still runs before guardian 1's flag is cleared. I could restructure the two branches into one unconditional call, but keeping the graph's branch shape matches the neighbouring encounters, and each of them needs the same one-line addition. I also need to update the comments that say the flag is only updated while guardian 1 is alive. A test should kill guardian 1 first, then guardian 2, and check that local_Guardian2Dead becomes true. It should also cover the reverse kill order.